ReportGenerator carries thin wrapper methods that only forward to other methods under different names: AddReportDefinition to UpdateReportDefinitions, and two more for line building and page output. The duplicate names confuse readers and hide which method does the work. Callers should use the real methods and the wrappers should go.

In this file, for each row whose Lptag value, with the program name stripped, parses as a decimal, the code calls ReportGenerator.AddReportDefinition twice, once with ext 0 and once with 6. That static overload, the one taking a Dictionary<string, string>, is only an expression-bodied forward to UpdateReportDefinitions with the same arguments. So calling UpdateReportDefinitions directly keeps the same arguments, the same order and the same pre-incremented definitionCounter, and behaviour does not change.

The wrappers are being deleted. Every caller has to move at once or the build breaks: the GarpDataSet instance path, and the CreateLines and FindHorLine calls in the page-building code. One thing to confirm is that UpdateReportDefinitions is reachable from here. Its region comment names it private static, so its real accessibility probably needs a look. A test should check that the definitions produced for a sample row, with ext 0 and 6, are the same as before.